Code that reads a frame configuration needs the nogging settings of each configuration kind: standard, vertical, vertical free, and cut-opening. Today there is no direct way to get them as a plain list of settings. Each caller has to walk the rows and guard against nulls on its own. I want the frame configuration to hand out these lists itself, returning an empty list when a configuration has no rows. The configuration should also take part in the persistence contract for configurations.

Today FrameConfigurationInfo holds four nogging configurations: NoggingsConfiguration, VerticalNoggingsConfiguration, VerticalFreeNoggingsConfiguration and CutOpeningsConfiguration. Each has a Noggings collection of rows, and each row carries a Settings object of type NoggingInfo. Nothing on the class turns those into a flat list of NoggingInfo. Code building noggings, such as the new through-openings logic that takes a NoggingInfo per row, would have to unwrap the rows and check for nulls every time.

I'll write one private static helper that takes a NoggingsConfiguration. It skips null rows and rows whose Settings is null, and it returns the Settings as a list. When the configuration or its Noggings is null, it returns a new empty list, so callers can iterate without checks. Four public one-line accessors, one per kind, call the helper. Giving callers one method per kind keeps them from knowing which property backs which kind. Null entries are dropped and never passed on, so a half-filled row never reaches the framing code. Row order is kept as stored.

The class also picks up IXmlConfigurationWithPersistance<FrameConfigurationInfo> from BelveTra.Repository.Configuration, so I add that using. Whatever members that interface requires still need a look. If the existing load and save members don't already satisfy it, they have to be added in this class. A test should cover three cases: a null configuration gives an empty list; rows with null Settings are dropped while order is kept; and each accessor reads its own configuration and not another's.